The ShareIODemat form and several other day-to-day forms no longer build cleanly. The generated completed-event argument types they use, such as GetRolesDetailsCompletedEventArgs, getSettlementmasterCompletedEventArgs and getDospoatobeninstructionCompletedEventArgs, are written by short name. That short name probably now matches a type in more than one imported service proxy namespace, so the compiler cannot tell which one is meant. Each form should compile again against the proxy it really talks to: Addon, MainReport, ReportData or SystemSupport. Nothing the user sees should change: the same service calls, callbacks, error messages and clean-up.

Today the form wires its WCF callbacks with short type names. In the constructor it attaches _AddonProxy_GetRolesDetailsCompleted and then calls GetRolesDetailsAsync("POATOMARGINACTRANSFER", "", "", null). The settlement load attaches _MainReportProxy_getSettlementmasterCompleted and calls getSettlementmasterAsync(9, "POAtoBen", "", 0, dtpTran.DateTime). The print path, when _PrintOptionsSC.OutputIndex is 2, attaches _ReportDataProxy_getDospoatobeninstructionCompleted. Each handler detaches itself first thing, and the clean-up block at the end aborts each proxy and detaches its handler again. Every one of these places names the event-args type without a namespace and relies on using directives to resolve it.

The need comes from how those names resolve. The generated proxies live in separate namespaces, and an operation with the same name can produce identically named event-args classes in each of them. Once a second imported namespace probably exposes a type like getSettlementmasterCompletedEventArgs or GetRolesDetailsCompletedEventArgs, the short name becomes ambiguous and the file stops compiling. The other forms hit the same problem. They need the same fix for getClientListCompletedEventArgs and getBranchCodeCompletedEventArgs under FenraTo.SystemSupportProxy.

I could drop a using directive instead. That probably fails, though, because the form still needs other types from those namespaces, such as GetBenMasterSingle, and the other forms use getSettlementMaster. A using alias would also work, but it adds a second name for the type in each file. Writing the full name, FenraTo.AddonProxy, FenraTo.MainReportProxy or FenraTo.ReportDataProxy followed by the type, states the intent at every use and reads the same in every affected form. It is more verbose, but it cannot break again when another proxy is imported.

The qualification has to be consistent in three places for each event: where the handler is attached, the handler's parameter type, and every place the handler is detached, including the clean-up block. If the handler signature names a different type than the EventHandler<T> it is wrapped in, the build fails. Delegate removal with -= matches on target and method, and the delegate type has to match the event's. Once all three places name the proxy's own type, the self-detach at the top of each handler and the detach after Abort still remove exactly the handler that was added.

Nothing else should move. The arguments to GetRolesDetailsAsync, getSettlementmasterAsync and getDospoatobeninstructionAsync stay as they are. So do the handling of e.Error through MessageHelper.Show, the IsLoading toggling and myFlipper.StopTimer. The other files get the same purely type-level treatment, including the handlers that detach with the method-group form such as mClient.getClientListCompleted -= mClient_getClientListCompleted. That form infers the delegate type from the event, so it needs no edit. Other forms in the project may use the same short names, and those still need a look.

The first check is that the project builds without ambiguity errors. Beyond that, a test should confirm the behaviour stays the same. Each handler should fire once per request even when the proxy is reused, because it detaches itself. The role details and settlement master should still load on this form. Closing the form should abort each proxy and leave no handler attached, so a late reply cannot reach a disposed form.